Several game tests each repeat the same inline parsing of what the analytics (LTV) server received: they strip each request down to its JSON body and parse it. This duplication makes the assertions hard to read and easy to get subtly wrong. The tests should read these events through one shared, readable path.

Right now this test pulls its game report out of `WebServers.Received["ltv.example"]`. It cuts each request at its first `{`, parses the rest with `JObject.Parse`, takes the last event named "game_report", and then parses its `params.report` string a second time. The snail popup test and the in-app purchase sender test copy the same substring-and-parse chain, and the purchase test spends three lines on it. I'm putting one protected static helper on the shared test base class. It returns the parsed events in the order they were received, and every test calls it.

It returns a lazy `IEnumerable<JObject>` rather than a list, so callers can still chain `Last`, `Where` or `Assert.Single` the same way they do today. The `IndexOf('{')` trick keeps working exactly as it does now. Once the helper exists, some files no longer need their `Newtonsoft.Json.Linq` or `Servers` usings, so I drop those. The existing assertions should stay unchanged and still pass, and that is the check I need.